The merchant sign-up entity cannot carry a merchant's ACH setup: there is no place for the terminal ID and ident of each ACH entry class (web, PPD, CCD, telephone), nor for whether the merchant uses ACH. Registration code needs to read and set these values.

The entity ends with the nullable PrimaryOfficerDOB and has no ACH data at all. I plan to add four pairs of string properties, a terminal ID and an ident for each entry class, plus a bool flag telling whether the merchant is ACH. I am keeping them as flat strings on the entity, not a nested object, so they match the style of the existing properties. The doc comment says the ACH values only mean something when the flag is set, but nothing enforces that. Callers probably need a look to confirm they check the flag first.

VelteLioMerchantRegistration now lives in ParadigmGateway.Business, and MerchantInfromation refers to it by its full name. So this file gets a using alias pointing the short name at that namespace. Without it, the name could be ambiguous or fail to resolve now that PelbeTo.Business is imported. A test should set and read back each new property and check that the flag defaults to false.